The monitor tab tests build the tab without ever putting it in a window, which is not how the main window holds it. Its controls have no window handles, so the polling thread's updates may reach them on the polling thread instead of the UI thread, and the tests miss that path. They should drive the tab as the application really does, and close whatever they open afterwards.

MonitorTests constructs a bare MonitorTabControl, and the polling loop blocks the test thread in WaitHandle.WaitAny on the step and round handles for up to 10000 ms per poll. With no handles created, the updates probably bypass the PerformSafely marshalling entirely, so the tests never check that updates actually reach the UI thread. I will host the tab in a visible form through Session.Shown, the helper the settings tests also use, and make the class IDisposable so Dispose gets rid of tab.FindForm() and no windows pile up across the "device" collection.

Once the handles exist, though, the blocking wait becomes a problem. If the controller marshals updates back to the test thread, a WaitAny that blocks that thread can stall or deadlock the poll. So I will instead check both handles with a zero timeout inside Session.Until, which probably pumps messages while it waits, capture the index in a local, and treat index 1 as a finished round exactly as before. I still need to check that Until has a sensible timeout to replace the old 10000 ms bound. The test should show that polling finishes its rounds and that the monitor items fill in while the tab is shown.